In PropsManager's try-use handling, the locals holding the second and third parameter values are called `num` and `hasGet`. They are passed to FashionManagr.SetTryUseFashion for clothes, head and weapon fashions, and `num` is also passed to PetManager.HandleTryUsePet. The names suggest a count and an owned flag, which makes the code misleading and easy to misuse when someone adds a new case or debugs a preview. The variables should be named for what these values mean in the try-use flow, level and star. Behaviour must not change.

The branch parses `prms[0]` as a type and switches on it. For 61 (clothes) and 62 (weapon) it reads an optional `prms[2]` into `num` and an optional `prms[3]` into `hasGet`. Both default to 1. It then calls SetTryUseFashion with the fashion type, id, and those two values. Case 63 (head) skips the third value, so `num` stays at 1, and it only reads `prms[3]` into `hasGet`. Case 111 resets `num` to 1, optionally reads `prms[2]`, and hands the value to HandleTryUsePet. The values are used as a level and a star grade. "num" and "hasGet" read like a quantity and a boolean, which is the confusion I want to remove.

I'm doing a pure rename: `num` becomes `level` and `hasGet` becomes `star`. That includes the inline comment on the head case, which mentions the variable by name. Everything else stays as it is: the defaults of 1, the `prms.Length > 2` and `> 3` guards, the byte parsing, the head case ignoring the third value, and the order of reading in the weapon case. I'm not turning the repeated parse-and-call blocks into a helper. The head case deliberately differs, and a helper would hide that. It would also widen the scope beyond naming. The parameter names on SetTryUseFashion and HandleTryUsePet probably ought to match too, but that is separate. Those signatures should get a look later to confirm the order really is level then star.

No other code needs to change because these are locals. A test only needs to pin down that the arguments reaching SetTryUseFashion and HandleTryUsePet are the same as before. That means checking the defaults when the optional values are missing, and that the head case still passes 1 for level even when `prms[2]` is present.